The hint list's scroll area gets the wrong height whenever some hints are skipped and not displayed. Its height tracks the loop position, not how many hints actually appear. The result is empty trailing space or a scroll range that doesn't match the visible rows. The content height should match the hints actually shown.

In HintManager, each displayed hint is added to displayedHints, and then scrollContent's RectTransform sizeDelta.y is set to grid.cellSize.y * (i + 1) + grid.spacing.y * (i + 1). Here i is the loop index, so if earlier iterations skipped hints, the height counts rows that were never created. With cell 100 and spacing 10, the third row gives 330. Under the current logic, that same height would appear at i = 2 even if only one hint were on screen. The loop already keeps hintCountOnScreenThusFar, so I'll size from that instead. This assumes it holds the count before this hint is added, so that +1 covers the new row. I need to confirm where it is incremented relative to this line.

I'll keep the existing cell-plus-spacing formula rather than rework the layout, and update the comment to match. A test should skip some hints and check that the height equals (shown rows) × (cell + spacing), e.g. 330 for three shown rows.